Loading appointment status records drops the hang order link. If such a record is later saved back through the full status update, the stored hang order reference gets overwritten with whatever the object holds by default. Loaded records should carry the hang order link so a round trip preserves it.

The reader-to-object mapping fills id, appointmentUId, appointmentTicketUId, status and arrival, each guarded by a DBNull check. It never reads hangOrderUid. The summary comment already warns that a record loaded this way and passed to the full ModifyAppointmentStatus writes whatever hangOrderUid the object holds. So an existing link in the database can be silently replaced, probably with zero. The fix is to map the column in the same shape as arrival: check DBNull, then assign with Convert.ToInt64, since hangOrderUid is a long. I also update the comment so it no longer says the field is skipped.

Patching callers to reload or preserve the field before saving is not the right alternative. It would spread the workaround around, and the mapper is the single place the data enters. I still need to check whether every query feeding this reader selects hangOrderUid. If one does not, reading reader["hangOrderUid"] will throw. A NULL column leaves the default value in place. A test should load a row with a non-null hangOrderUid, save it back through ModifyAppointmentStatus, and check that the value is unchanged. It should also cover a null row.